The DTM toolbar can build its items from a device menu: each method in the menu should become a button that runs that method. Nothing tests this today. The test host for the toolbar always runs with one fixed data access port, so the online case cannot be exercised. Separately, the CoDIA bridge reports every variable as writable, even when the device marks the data object read-only. That can let read-only items be treated as writable, for example when the toolbar picks items by access type. I want variable handling to follow the device, and a test that confirms the online menu's method button appears.

Right now the toolbar tests create one GenericUIHost in a field initializer with its default constructor, and Dispose tears it down. Each test repeats the same three steps: make an enabled ToolBar, initialize it against _Host.Ui, and call InitializeUserInterface. Because the host is built before any test body runs, a test has no way to choose its data access port. The menu-driven toolbar depends on that port, since online and offline give different menus and methods. So the host has to be created inside each test.

I'll turn _Host into a plain field and add a Start helper that takes a port name, defaulting to "OfflineDataAccessPort". Start builds the host with that port, sets up the toolbar as before, and returns it. The two existing tests switch to Start() and keep their old behaviour. The new test calls Start("OnlineDataAccessPort"). For this, GenericUIHost needs a constructor that takes the port, which is work outside this file. I could have kept the field initializer and swapped in a second host when needed, but the first host would never be disposed. One edge case: a test that never calls Start leaves _Host null, so Dispose would throw. The tests I'm touching all call Start. The other tests in the class still need a look in case any of them use _Host directly.

On the bridge side, Handling returns Write no matter what. It should return no flags (0) when DataObject exists and is not device-writable, and still return Write when DataObject is null, so unbound variables keep working as before. The new test sends GuiDtmToolBarAddItemsFromMenuMessage for "offline_root_menu" with EddAccessType.Read under the online port. It checks that the toolbar ends up with exactly one item, a Button named "Online_ResetConfigChanged". Using Single() also fails the test if any extra items get added.